The upload code and several forms are hard to read because of misspelled or meaningless identifiers. In the upload routine, the multipart boundary variable is spelled "boundry", and the server response is gathered into "buffer2" from a variable called "responseContent" that actually holds one line at a time. Elsewhere, click handlers are still called "button1_Click" and "button3_Click", and an organisation list is spelled "organsiations". These names should say what they hold or do, so the code is easier to follow. The upload request, the response handling and the dialogs must behave exactly as they do now.

The upload method builds a multipart POST by hand. A string named boundry holds the separator. It feeds into the ContentType header, the opening form item for the PDF part, and the closing footer that carries the "ok" field and the terminating "--{0}--". After the response comes back, the method reads it line by line with a 1252-encoded StreamReader. Each line goes into responseContent. An empty line appends a line break to buffer2, and any other line is appended with no separator. The method logs buffer2. If the upload failed and buffer2 is empty, it falls back to the uploadErrorMessage resource. Finally it passes buffer2's text to UploadedEventArgs.

Nothing here is broken. The problem is that the names mislead. "boundry" is a misspelling. "responseContent" suggests the whole body but only ever holds one line. "buffer2" says nothing about its contents. I'm renaming them to boundary, responseLine and responseBody. The literal boundary value stays exactly as it is, so the bytes on the wire do not change. Only the local name changes.

I considered calling the response accumulator plain "buffer", but the footer's byte array inside the request-stream using block is already named buffer. C# probably rejects reusing that name for a local in the enclosing block whose scope overlaps the nested one, which is likely why the "2" suffix exists at all. responseBody avoids that clash and describes the contents better, so I don't need to rename the footer array too.

The risky part of a pure rename is missing an occurrence. boundary appears in three string.Format calls: the content type, the form item and the footer. responseBody appears in the append branches, the log call, the empty-body check and its fallback append, and the event argument. The compiler catches any leftover old name. The real thing to confirm is that each string.Format argument still lines up with its {0} placeholders, so the opening and closing boundaries stay identical.

The same cleanup touches other files. The organisation list's add handler becomes addOrganisationButton_Click. The organisation window's cancel handler becomes cancelBtn_Click, keeping its restore-on-cancel logic for edits. Each handler's designer wiring (the Click += new System.EventHandler(...)) has to be renamed in step, or the form will not build. In the print entry point, organsiations becomes organisations in the count checks, the single-organisation ElementAt(0) path and the BeforePrintOrganisationValidator constructor. Other parts of the project probably change too, and I still need to check for any remaining references, including anything that hooks these handlers by name outside the designer files.

Because behaviour must not change, a test should pin down the observable output rather than the names. The request body written to the stream should be byte-for-byte the same: the same content type header, the same opening part and the same footer ending in the closing boundary. On the response side, a body containing non-empty lines and blank lines should produce the same text as before: non-empty lines joined with no separator, and a line break for each empty line. A failed upload with an empty body should still deliver the uploadErrorMessage text under the uploadErrorTitle header to the uploaded event. For the forms, clicking add and cancel should still run the same handlers, and with one, several or no registered organisations the print flow should take the same branches.